The calibration form's language setup reads every caption through `this.oLang`, while the rest of the project is settling on one shared `oLang` reader, called by its simple name under `Veltetec.oTool`. Other files are dropping the duplicate `oTool4` and `oComponent` imports and their qualified names. This form should read its window title, grid column headers, labels, group box and button captions through that same shared reader, with the same sections and keys. That keeps the build working as the old namespaces go away and keeps all UI text coming from one place.

This block of the form setup first sets the calibration form's font from `frame.CurFont`. It then fills the title, the seven `dataGV` column headers, `lbXiaoShuDian`, the four labels, `GroupBoxEx4` and the add, edit, delete, OK and Cancel buttons from the "CalibrationForm" section of the language file. Every one of those reads goes through `this.oLang.oReadLangFromIni`. The other files that change with this one call `oLang.oReadLangFromIni` and `oLang.oReadStringFromIni` by the bare name, which suggests `oLang` is probably a static helper reached through `using Veltetec.oTool`. They also drop the `oTool4.oLang` qualification along with the `oTool4`, `oTool` and `oComponent` imports.

That makes the `this.` qualifier here the odd one out. `this.oLang` asks for an instance member called `oLang` on the hosting class. If the class only reaches the static helper, that either fails to compile or relies on some per-instance wrapper that the rest of the code no longer uses. I still need to check whether the class declares an `oLang` field or property. If it does and nothing else needs it, it becomes dead weight and can go. If it does something extra, such as holding another language path, I have to be sure the shared helper already covers that.

The fix I want is to call the shared `oLang` by its simple name everywhere in this block, the same way the export and video-parameter code now does. I could keep an instance field and point it at the helper. That only adds another name for the same thing and keeps the ambiguity that the import cleanup is trying to remove. I could also fully qualify the call as `Veltetec.oTool.oLang`, but the other files are moving away from long qualifications, for example `Veltetec.AppSetZentatoId` becoming `AppSetZentatoId`. So the simple name matches the direction of the project.

Nothing else in the block should move. The section name stays "CalibrationForm", and every key stays exactly as it is: "Text_measureFormtext", "Text_col_No" through "Text_Column6", "Text_xiaoshudian" (used twice, for column 6 and the label), "Text_label1" to "Text_label4", "Text_groupBoxEx4", and the button keys. The font assignments keep coming from `frame.CurFont`. The unit-index guard that follows is untouched. The block also mixes `cf.label3`/`cf.Label3` and `cf.label4`/`cf.Label4`. Whatever those members are, they stay as they are, because this work is only about where the text is read from.

Around this file, the project-wide cleanup has to hold together. Once `oTool4` and `oComponent` are no longer imported, every remaining reference to them in other files has to be rewritten too, or the build breaks. This form should not keep any reason to need them. If the hosting class has its own `oLang` member, removing it belongs with this step. I should also check that no other file in the project still reaches for that member.

A test should open the calibration form with a known language file and check that the title, each column header, the decimal-places label and each button caption match the file's "CalibrationForm" entries, as they did before. Switching to another language file should change all of them together, which shows they share one reader. The build itself should pass without the dropped namespace imports.